The dashboard's expiring-membership chart counts memberships of every client stored on the device, including clients from other organisations (for example, a data manager who has acted as another trainer). It should only count the current organisation's clients, so that trainers don't see another organisation's figures.

Both queries in ExpiringMembershipChartDataDao join MembershipEntity to ClientEntity. They filter out deleted rows and then apply the end-date bounds, or for the second query a running-membership end-date check and the remaining-unit threshold against MembershipMaxRemainingUnitCount. Neither query narrows by organisation. The local database can hold clients of several organisations, so a membership from elsewhere with few units left, or ending soon, gets counted. The join already reaches the client row, so the cheapest fix is to add a condition on client.OrganisationId in both where clauses. It should follow the existing string-interpolated style and quote the Guid with the D format. I'd rather do this than filter afterwards in C#, because the counts are computed in SQL.

This means the parameter object needs an OrganisationId, and whoever builds it probably has to fill it from the current session. I still need to check that caller. I also need to check that OrganisationId is stored as text in the D format, or the comparison will quietly match nothing. The dashboard test should insert a client with a different OrganisationId that has a membership with one unit left, and then assert that the chart counts stay unchanged.